Connecting a PiplxManager to a chassis that also holds a function generator card currently raises one LoadCardsException and leaves that card out of the card list. The function generator is a legitimate card of the chassis. It should be recognised as a pi620 card rather than reported as a failure, and the piplx card count should stay correct. Two related gaps should also be closed. Threshold voltages on a digital output subunit of a local card cannot be read in full. Patterns cannot be set and read across all ports at once through the digital input/output extension.

Today Connect walks the chassis and tries to load every card as a piplx card. The function generator card has no subunit type of 016, so loading it fails. The manager raises LoadCardsException once, and CardsCount ends up one below the device's piplx card count. The existing test asserts exactly that: one failure and a count of `CardCount(CardType.PiplxCard) - 1`. That treats a normal chassis layout as an error. I'd rather keep the function generator as what it is, a pi620 card, than widen the piplx loader to accept a card it cannot drive. The test should therefore expect zero failures. It should also check that CardsCount equals the full piplx count while the device reports exactly one pi620 card. The single-card path through the "b1d2" resource must still give "40-500-001@1:2".

In the local-manager test I'll reopen `local[0]` after the matrix card is closed and read the threshold voltages of output subunit 3 as a DigitalSubunit. The result should hold 16 values. That pins the array length, so a truncated or one-element result fails the test. Which side fixes the count, the device or the wrapper, still needs a look.

For the pattern extension, I want a call that sets a given position on every port in one go, then a call that reads that position back from all ports. Writing `{0x13, 0x23}` at position 3 must land 0x23 on output subunit 1, which I'll read through its own GetPattern. The read-back must return both values in port order. This runs before the pattern file download, so the file content at position 3 probably changes. The download assertions need checking against that.